Our message namespace URNs are inconsistent across the codebase. This class builds and queries `ElledorMessage` documents under one vendor URN, while other components use different vendor prefixes for the same message, document, partner and services vocabulary. Anything written by one component may not match XPath lookups in another. Every component should agree on a single `urn:example-vendor:*` namespace family.

Right now this class uses `urn:vendor-example:message` in three places. It is the default xmlns in the `msgTemplate` string inside `ReceivePivSubscriberFiles`. It is the URI bound to the `m` prefix in the `NamespaceManager` property, which that method also uses for its queries. And it is the `ns` value handed to `WriteStartElement("ElledorMessage", ns)` in the writer method. Elsewhere in the project, the command timer, the SOAP message client and another web helper are being moved to `urn:example-vendor:message` (plus `document`, `partner` and `services`). If this file keeps the swapped word order, its documents land in a different namespace, and `m:`-prefixed XPath from those components won't match. The template's default namespace and the `m` binding must stay identical, otherwise `ReceivePivSubscriberFiles` can't find its own nodes. So all three literals change together.

I'm keeping this to a literal replacement and not pulling the URN into a shared constant. That would be a larger refactor across files that each declare their own managers. `pivns` is a separate identity-verification config namespace, so it stays as it is. Other hard-coded occurrences in files I haven't touched still need a search. A test should round-trip a message from the writer through `NamespaceManager` XPath and check that the root's namespace URI equals `urn:example-vendor:message`.